The header comments on the fix classes are in English, but the project's comments are meant to be in French. The comment on the motion tracker proximity volume fix should say the same thing in French, so that it reads like its neighbours and French-speaking maintainers can follow it.

The class comment on MotionTrackerProximityVolumeFix explains in English what it does. MotionTrackerScript.Update sets the beep pitch from the monster's distance, with MotionTrackerMaxPitch up close and MotionTrackerMinPitch far away, but always plays the beep at the mod's volume. The fix turns AudioSource.PlayOneShot(clip, volume) into PlayScaled, so the volume rises with the pitch up to CloseVolume, using the same curve as PulseRadarScreen. The other fix classes are getting French headers as well, so I am translating this one sentence for sentence. That is better than rewriting it, because each claim has to stay exact.

I keep the identifiers as they are, since they name real members: MotionTrackerScript.Update, MotionTrackerMaxPitch, MotionTrackerMinPitch, PlayOneShot, PlayScaled, CloseVolume and PulseRadarScreen. I follow the French spacing used in the sibling files, with a space before the colon, and end with "Chez chaque joueur." The field comment below, about PingVolumeWhenClose, probably needs the same treatment, or a later pass. No behaviour changes, so the only check is that the build is unaffected.